If a saved application or interface preferences file is malformed, for example cut off partway through the JSON, loading it throws and the app does not start with sane settings. A corrupt file should be handled like an empty or pre-1.0 one: ignore it, fall back to the defaults, and log no exception.

The two loaders in PreferencesManager, one for ApplicationSettings and one for InterfaceSettings, pass the file text to JsonConvert.DeserializeObject. Empty text comes back as null, and the caller already treats null as "no saved file". Files with a Version below 1.0 are dropped as well. Malformed JSON is different: it throws a JsonException that nothing here catches, so a truncated file crashes loading. Checking the text for validity up front would mean parsing it twice. Catching JsonException around each DeserializeObject call and returning null sends a bad file down the same path as a missing one. I catch only JsonException, not every exception, so real bugs elsewhere in loading still show up. The comment about malformed JSON throwing has to change to say it is now treated like an empty file.

The existing theory in PreferencesJobTests should get a truncated-file case for each settings kind, and the test name should now include malformed files. The test should check that the defaults apply: a 10-second duration and a splitter size of 400. It should also check that ApplicationSettings.Version ends up at 1 and that the player log contains no "Exception". The Version check depends on the caller's default path producing a fresh settings object, which probably holds but is worth a look.